The Game Center example component registers its sixteen achievements with hardcoded string literals "001" through "016". These bare numbers have no visible link to the achievements the game actually tracks, so anyone reading the code cannot tell which ID is which. If the iOS IDs are ever renamed, this file silently drifts from the rest of the game. Registration should use the same named iOS achievement identifiers the game already uses for tracking, so there is one definition per achievement and the Game Center setup always matches it.

Right now the startup code calls IOSNative.instance.Init() and then calls GameCenterManager.registerAchievement once for each string from "001" to "016". After that it subscribes to "game_center_achievements_loaded". The literals carry no meaning. Nothing ties "007" to any particular achievement, and a typo or renumbering would only show up at runtime as an achievement that never loads or never reports. AchievementsTracker already holds per-platform constants with an _ios suffix, such as A_BARBARIAN_ios, A_KNIGHT_ios, A_WIZARD_ios and A_INSANE_ios. Registering through those constants gives one source of truth, and the compiler catches misspelled names.

I plan to keep the sixteen explicit calls rather than loop over a collection. AchievementsTracker probably exposes these only as individual constants, not as an array, and adding one would mean changing another file. A straight one-for-one swap keeps the change local. The order I use follows the tracker's grouping (character classes, then combat, then the good/bad/ugly set, then the persistence tiers). Registration order probably doesn't matter to GameCenterManager, but that is worth a quick check.

The main risk is the mapping. I am assuming each _ios constant holds the exact ID configured in App Store Connect. If the old numbers were the real IDs, the constants must contain those same values, or the mapping must be checked against the store configuration. I should confirm the constants are public, are strings, and number exactly sixteen, with no duplicates and none left out. A test on device, or in the editor with a stub, should confirm that after the achievements-loaded event every registered ID resolves to a known achievement, and that reporting one, for example the barbarian achievement, updates the expected entry.